Saving and loading analysis data for linked Revit models is unreliable. Saving monitor data assumes the current element is always a link instance and breaks when it is not. When it is not a link, there is nothing to store on, so it should simply do nothing. When analysis data is read back for a link, the transform and document id come from whichever link data entry happens to be first, not the one for that link. With several links loaded, objects end up under the wrong link. Each link should get its own data. Monitor entity types named in the stored data should resolve to the monitor entity classes.

The save routine builds a JavaScriptSerializer and then enters a block that casts _curElement to RevitLinkInstance with `as`, then, after creating a GMonitorObject, calls GetTransform on the result. Its own comment says it runs unconditionally and expects a link instance. When anything else is selected, linkinstance is null and the call throws. The intended behaviour for that case is an empty result: no link instance, so no element to store on. I'll check `_curElement is RevitLinkInstance` first and return early when it fails. That is simpler than threading null checks through the monitor setup, and it keeps the existing block intact.

The read path has a separate fault. It takes RevitModel.Current().RevitDataCollection.First() for the transform and DocId, whatever linkElement was passed. That only works with a single link. I'll select the entry whose UniqueID equals linkElement.Id.IntegerValue. I'm using FirstOrDefault, so a link with no collected data gives null rather than an exception at the lookup. The code after that which reads revitData still needs a look, to confirm it copes with null or returns early. Otherwise the failure just moves down a few lines.

Both analysis-data loops build entity objects through a createInstance helper. I'll replace it with a direct assembly.CreateInstance call. The call takes the fully qualified name "RevitAnalyzer.RevitMonitor.Entity.{typeEntityName}" with ignoreCase true, passes pms as constructor arguments, and casts the result to GMonitorObject. What the helper did differently, and whether anything else still calls it, needs checking before I decide whether it stays.

Tests should cover three things. Saving with a non-link element returns without throwing and stores nothing. Loading with two links gives each one its own transform and DocId. A stored type name resolves to the matching RevitMonitor.Entity class.